The parental gate shows a row of asterisks as the adult types digits. The masked progress line should go away entirely: no separate text label echoing input. The gate should present only the challenge words, the digit buttons and the close button, keeping the screen simpler.

ParentalLockUnity currently holds two Text references. Challenge shows the spoken-form digits. Entered mirrors input as asterisks: it is cleared whenever a new challenge is generated and rewritten with new string('*', entered.Length) on each digit press that gets past the early return and is appended to entered. The entered string alone drives the outcome, because once its length equals digits.Length it is compared with digits, and the result chooses State.Success or State.Failure. So the label only displays progress, and I can drop the field and both writes to it without touching any logic.

Deleting the public field also breaks the host-side builder that assigns p.Entered from Build.Label("Entered", gate), so that line has to go too. Any scene or prefab that serialized the reference will probably just drop it, but that still needs a look. A test should check that a correct sequence still reaches Success, a wrong one reaches Failure, and a regenerated challenge starts from an empty entered.